In advanced mode the Update button does nothing when clicked, so users cannot reach the advanced firmware tab from it to write a firmware image into the box. Clicking Update should open the advanced firmware tab. If that tab is already showing, it should stay as it is.

The designer creates buttonAdvancedUpdate with the text "Update" and hides it by default. It is never wired to a Click handler, so in advanced mode the button does nothing. A method named AdvancedFirmwareUpdateTab already builds that page, and the enum already has SetupLocation.enmAdvancedFirmwareUpdateTab. All that is missing is a handler in Form1 that calls the method, plus the Click subscription in the designer file. I also want to update the header comment so it describes what the button does.

The edge case is a second click while the tab is open. Calling AdvancedFirmwareUpdateTab again would rebuild the page and might wipe a chosen image or an update in progress. So I check m_Setuplocation first and only build the tab when it is not the current page. The other file's change that keeps HAVAConnectedStatus quiet during enmFirmwareUpdate belongs to the same firmware work, and I'll leave it as it is. A test should click Update and assert the location becomes the advanced firmware tab. A second click should leave that tab and its state unchanged.